Exporting a chart to XLS fails with "Samples ended early. Please tell ELVORA about this problem." when a channel has alarm start or end marks at or after its last sample. Such charts should export normally so users can save their data without an error.

When an alarm start or alarm end item is met, the merge code walks forward through `output` from index `li`, looking for where to place the mark relative to other alarm items. If `li` reaches `output.Count`, it throws an exception telling the user samples ended early. That case is not corrupt data. A later channel can record an alarm at its own `End`, after the last sample in the merged output. Download items added at the curve's end time, which is what the new test does on channel 1, should probably reach exactly this point.

I'll make both loops `break` instead of throwing, so `li` stays at the end of the list and the mark is probably appended after the last row. I'd rather leave the loops as they are than add a special case before them. The test round-trips a chart through txv, adds an alarm start and end at the second curve's `End`, and checks that `xls.write` completes.